The Phase4 reporting dataset no longer compiles. Its typed row classes for the sales and cheque charts and reports (MaxForoushKala, MinForoushKala, ForoushMahaneh, and the ChekDaryafti, ChekPardakhti and ChekDaryPard chart and issuance rows) derive from DataRow but cannot be constructed. The build breaks, and no Phase4 chart or report can be filled or shown. The goal is to make these row classes buildable and creatable again, the way a generated typed dataset normally is. Their tables should then produce rows of the right type when filled from the database or when a new row is requested.

Each of these nested classes in the Zalmerex.Phase4 namespace is declared as a public partial class deriving from System.Data.DataRow. Each carries the TypedDataSetGenerator attribute and a set of typed accessors such as Expr1 or Month. None of them declares a constructor. The compiler therefore tries to supply a default one that calls a parameterless DataRow constructor. DataRow has no such constructor. Its only one takes a DataRowBuilder and is not public. So every one of these eight classes fails to compile, and the assembly fails with them.

The cause is that these row classes lack the builder constructor a typed dataset row always has. The matching typed tables probably override NewRowFromBuilder and call new XxxRow(builder) there. That call needs this constructor as well, so restoring it fixes both the compile error in the row and whatever the table depends on. I want to confirm that each table's NewRowFromBuilder, and any GetRowType override, name these row types. If one does not, that table still needs its own fix.

The fix is one constructor per row class. It takes a global::System.Data.DataRowBuilder and passes it straight to base(rb), with an empty body. I make it internal, not public, to match the usual typed dataset shape. Callers are meant to get rows from the table's NewRow or from an adapter fill, not by building them directly, and internal leaves the table free to call it. A parameterless constructor is not an option, because DataRow gives nothing to chain to without a builder. I also keep the body empty. These generated rows usually cache a strongly typed reference to their table in the constructor, but I do not know for sure that a field for it exists here. If the accessors read columns through a table field, I need to check where that field is set, or the properties will throw at runtime even though the build succeeds.

There are some edge cases. The classes are partial, so another part of any of them could already declare a constructor with the same signature. I need to search for that before adding one, or I trade one compile error for a duplicate-member error. The constructor must also use the fully qualified global::System.Data names, like the rest of the file, to avoid clashes with any local Data namespace in the project. The extra blank line after the constructor in ChekPardakhtiSodoorRow and MinForoushKalaRow is only spacing and changes nothing.

This probably belongs to a wider effort to get the solution building. In the ClienteleClub report code, the enum used in the alarm comparisons is renamed to EnSetrr, and the GeMinMaxBairnNBirthDate calls switch from ref to out. Those are separate fixes in their own files. Nothing in this dataset file depends on them, but the whole set has to compile together before any of it can be checked.

A test should first confirm that the project builds. Then, for each of the eight tables, it should confirm that NewRow returns an instance of the matching row type. It should also fill at least one chart table through its adapter and read Expr1, or Month for ForoushMahaneh, to show that the typed accessors reach the right columns on rows made by the builder.